In the ground death animation, the variable holding the enemy's x-position minus the player's is called "direction to player", but it actually points away from the player. The name misleads anyone reading the knockback logic. Please rename it so it matches what it holds.

In DeathAnimEvents, when a player is present, I subtract the player's x from the enemy's x and store the result in dirToPlayer. If that value is zero or positive, forceDirX becomes groundArcForceX; otherwise it becomes -groundArcForceX. That result then feeds rb.AddForce as an impulse together with groundArcForceY. The math is correct for launching the enemy away from the player, as the comment's example says: enemy at 5 and player at 3 gives +2, so the launch goes right. The name says the opposite, though. It invites a later "fix" that flips the sign and sends corpses toward the player.

The fix is a plain rename to awayFromPlayerX. It makes the sign convention explicit and agrees with the "launch in opposite direction of the player" comment. I leave the subtraction and the >= comparison as they are, so the level case still launches right. Behaviour doesn't change, and the variable is local, so nothing else needs updating. No new test is needed beyond any existing one that checks the launch direction.